In battle, a hero's fixed skill slot stacks cards of the same skill: two or more turn it into a super slot with a count label such as "*2". The existing battle test only checks the slot once several cards have been dropped in together, and never checks what happens after the stack fires. A stale count would make the next lone card look like part of a super stack and misstate the skill's strength. The test should confirm that a stack forms at the second card, and that a card arriving after the stack is used starts fresh.

The battle test now builds four cards. Cards 0–2 are Liu Bei's small skill and card 3 is Zhang Fei's big skill. It checks that the fixed slot is not super and its count label is hidden. Then it moves cards 1 and 2 into the fixed slot in one loop and card 3 into the free slot before running the loop. That shows the end state of a three-card stack, but nothing pins the moment the slot turns super. After the cards are consumed and cards 0–2 are destroyed, the slot is never touched again. A bug that leaves the stack count or the super flag set after the cards fire would go unnoticed.

I want one more small-skill card, so the test creates five and gives card 4 Liu Bei's small skill along with 0–2. Card 3 stays the big skill. I'll unroll the loop so that after card 1 lands and the loop runs, the test can assert that the slot is super with the text "*2". That fixes when stacking starts. Then card 2 and card 3 follow as before, and the existing checks on the three-card state and the AI factor keep their meaning. Once cards 0–2 are gone, I move card 4 into the fixed slot and assert the slot is no longer super and the count label is inactive. That is the "new stack" case.

If the slot code does not reset its stack state after firing, this new assertion fails. In that case the slot's reset path still needs a look, probably where consumed cards are cleared. The removal of Zhang Fei's cards at the end runs with card 4 still in the fixed slot. That should be harmless because card 4 belongs to Liu Bei, but it is worth confirming the following asserts still hold.